The project is moving to a newer Caliburn.Micro release in which the synchronous screen lifecycle calls are gone. The printer/projector controller view model still uses the old close and deactivate overrides, and it relies on helpers and a logger that now live elsewhere, so it no longer builds. It should compile against the new framework and keep its current behaviour. Closing the dialog must still blank the projector so no image stays lit. Leaving the screen must still release the controller connection. The lamp-hours message and the setup button visibility must work as before.

Right now the close action calls TryClose and then awaits Projector.instance.showBlack() when a projector exists. OnDeactivate(bool close) disposes m_context, sets it to null and then calls the base method. The helpers IgnoreExceptions, visible and formatWith are called without a qualifier, and Logger is aliased to DallaNo.Interop.Logger. After the framework upgrade, TryClose and OnDeactivate no longer exist to call or override. Those helpers and the logger are also being consolidated under the DallaNo namespace, so the old alias and the unqualified calls probably stop resolving.

I'll override OnDeactivateAsync(bool close, CancellationToken ct) and keep the same order: dispose and clear m_context first, then await the base. That way the connection is released even if the base work is slow. In the close action I'll call TryCloseAsync but not await it, which only starts the close before blanking and no longer keeps the "dialog closes first, then black" order from the comment. Awaiting it would hold the projector blanking until the close finishes. The cost is that a failure inside the close is not observed there, and that needs a look. For the helpers I'll qualify the calls with the shared utility class, as the other view models being migrated do, instead of depending on a static import. The Logger alias moves to DallaNo.Logger.

The edge cases stay as they are today. m_context may already be null at deactivation, and the null-conditional dispose handles that. The projector instance may be null, so that check stays before showBlack. The showBlack and showWhite actions still go through ensureProjector before the fire-and-forget call.

Other view models need the same lifecycle migration, and event aggregator publishing moves to the async variants. That work is in the other files. A test should check four things: deactivation disposes the context and leaves it null; the close action requests black on the projector when one exists; visProjectorSetup is collapsed when there is no context; and the lamp-hours message still reads "Lamp age: {0} hours" with the queried value.